The client's network manager has several lifetime and state bugs. After login, the keep-alive timeout counter keeps the count it built up before login, so the session can reinitialize almost immediately. Reinitializing forgets the player connections without destroying their game objects, so they pile up in the scene. The event-date query sends a hand-encoded space, which breaks now that the transport escapes every value. Asking for the shop while its items are loaded builds a new shop on every call, and each new shop registers Tapjoy listeners again. All of this should behave cleanly across sessions.

The timeout first. m_timeoutTrigger counts poll cycles, Update reinitializes once the count passes 2, and until now only OnKeepAlive and the reinitialize path reset it. OnLogin sets the Login status to STATUS_OK but leaves the counter alone, so whatever built up while logging in carries over. I'll reset it to 0 in OnLogin and update the field's doc comment to match. The reinitialize path clears m_players, but the dictionary holds connection components whose gameObjects stay alive in the scene. I'll Destroy each conn.gameObject before the clear, so the objects go with the dictionary entries instead of surviving as orphans.

The GetEvents date is built as date + "%20" + time. The HTTP interface now passes every param through EscapeDataString, so "%20" would arrive as "%2520". The right fix is to send a plain space and let the transport do the escaping, rather than skip escaping for this one parameter. The comment changes to match. A test should check that the final request carries the space as a single encoding.

GetShop returns null until the shop items status reaches STATUS_OK. After that, the condition `m_shop == null || status == STATUS_OK` is true on every call, so each call builds a new Shop, and each Shop constructor adds Tapjoy listeners. I'll build the shop only when m_shop is null. I still need to check where m_shop is cleared: reinitialize nulls it. If a later GetShopItems reply replaces m_items, a stale shop could be kept, so the handler for that reply probably needs to null m_shop as well. Tests should pin down that repeated GetShop calls return the same instance and register listeners only once, that objects are destroyed on reinitialize, and that a fresh login starts with the counter at zero.